Thrown weapons can't be fully used on a gamepad. Throwing, recalling the weapon and the "throw key while away" action only listen for the keyboard bindings, so controller players can't throw or call the weapon back. The other special actions (rage, detonate, specials) are getting controller combos at the same time. Throw and recall should also work from the pad, without changing how keyboard players use them.

Right now ThrowController starts a recall when a thrown weapon is away and Controls.Pressed(Controls.RecallButton) fires. The one pad path it has is the secondary-grip recall, which already reads JoySecondaryAttack. The throw queue loop checks ZInput.GetButtonDown on each registered def's ThrowButton name. ThrowKeyWhileAway is gated on Controls.Pressed(def.ThrowButton). All of these are keyboard bindings, so a controller never reaches them. I'm adding the pad combo helper that the rage, Draupnir and special-key code also use, and I'll OR its checks in next to the existing keyboard checks. That way the bindings and the surrounding guards stay exactly as they are. The alternative is synthesising a fake key press, but that would fight ZInput. Recall uses a held combo and throw uses a tap.

In the queue loop I need to be careful with precedence. The skip condition has to stay "ThrowButton is null, or neither the key nor the pad tap happened". A def without a ThrowButton should still never throw from the pad. The tap isn't tied to any def, so it matches every entry. The IsOurs and CanTakeInput checks are what stop the wrong weapon from being queued. Draupnir's detonate also reads the recall input, but it skips itself when IsAwayFor is true. I probably want a look at whether one tap can both queue a throw and fire ThrowKeyWhileAway in the same frame. Tests should pin down that a pad tap queues a throw only while our weapon is held, that the recall combo brings the weapon back, that nothing fires without input, and that a null ThrowButton stays inert.